Supply levels sometimes show as 0% when the printer reports a small negative current value, such as a "some remaining" or unknown marker. These readings should produce the configured default value instead of a false "empty" reading. The same problem exists in more than one manufacturer's supply-level code.

Right now the code computes supplyLevel as 100 * supplyCur / supplyMax. It falls back to defaultValue only when that result is negative. The comment assumes a negative current value always gives a negative result, but integer division truncates toward zero. When supplyMax is large enough, a small negative supplyCur makes 100 * supplyCur smaller in magnitude than supplyMax. The quotient is then 0, so the check never fires and we report an empty supply. The same thing happens in the re-read branch, where the comment notes a failed re-read still goes into the division as long as max was positive.

I'm keeping the division and widening the check to also test supplyCur < 0. That tests the raw reading directly and doesn't depend on how the division rounds. I'm applying it to both the first read and the re-read path, and to the matching curLevel code in the other manufacturer. Other manufacturers with the same pattern probably need a look too. A test should cover a small negative current against a large max and expect defaultValue, not 0. It should also confirm that normal positive readings still truncate as before.